The event-sink setup code builds its interface IDs for the connection-point lookup with explicit `(short)` casts on values that already fit in a short. This clutter makes the GUIDs harder to read and check. Clean them up across the event sinks without changing any GUID value.

Right now the sink builds `tempid` with `new Guid(int, short, short, byte…)` and casts 0x381c and 0x11d1 to short explicitly. C# converts a constant int to short implicitly when it falls within range. Both values are below 0x8000, so the casts add nothing, and the compiler should pick the same overload with or without them. I'll drop the cast here. The other event-sink files use the same pattern, so I'll drop their in-range casts too.

The edge cases are values that do not fit. 0xf930 and 0xdcda exceed the short range, and 0x94f57ce7 exceeds the int range. Those still need their `unchecked(...)` casts, and I'll leave them as they are. The trailing byte arguments are already valid byte constants. A test should check that each constructed Guid equals its expected string form. It should also check that `FindConnectionPoint` still resolves the connection point.